When an exercise (bài tập) is saved to its XML data file, the capture value ("BatQuan") of each move is lost: the BAT_QUAN element is never written into the move's node, so reloading the exercise drops that information. The saved file should hold one encrypted BAT_QUAN entry per white and black move, in order, so that it decrypts back to the original capture text. The DAO tests should check this directly against the written file.

The writer in the exercise DAO builds a BAT_QUAN element for both NuocDiQuanCoTrang and NuocDiQuanCoDen and sets its encrypted GiaTri. It then reassigns e1 to the VITRI_DICH element without ever calling eNuocDiQuanCo.AppendChild on the BAT_QUAN node, so that node is discarded. The fix is one AppendChild call in each branch, the same as for the sibling elements. Nothing else about that element needs to change.

The existing exercise test gives BatQuan an empty string, so it cannot tell a missing element from an empty one. I'll give it a distinct per-move value, "x" + ten, and after saving, load DATA/BAI_TAP_VN.xml from AppContext.BaseDirectory and look up the BAT_QUAN elements. With the test's data there should be four of them. The first two should decrypt to "xHau" and "xVua", which pins down both that the nodes exist and that white and black come out in the right order.

A few nearby fixes go in at the same time. The node lookup helper compares the stored attribute with the plain key even though stored values are encrypted. It should decrypt before comparing. Two delete loops remove children while iterating ChildNodes, which is a live list, so I'll iterate a snapshot instead. The user tests referred to maSoDaLuu, which should become literal keys. And the not-found update case should use an ID that doesn't exist ("ND09") instead of the existing "ND01", otherwise it isn't testing a miss.